The search handler stores the user's chosen search mode (0–7, picked from the input box) in a local named `SzukanieCondition`. The name is a mix of Polish and English and does not match the lowercase Polish naming the rest of the project uses. Give it a clear, consistent name so the code is easier to read and maintain. The prompt text, the accepted values and the branching on the chosen option must behave exactly as they do now.

The handler opens a dialog and, on OK, parses the InputBox answer with Conversions.ToInteger into `SzukanieCondition`. If parsing throws, it returns. It checks that the value is one of 0 through 7 by OR-ing eight equality tests, returns otherwise, and then switches on the value starting with case 0. That local mixes Polish and English ("Szukanie" plus "Condition") and uses PascalCase. Nearby code uses lowercase Polish names, and a related cleanup elsewhere already shortens names like `iloscemaslow1` to `iloscema1`. So I'll rename it to `typszukania` ("search type"), which says what the number means.

This is a pure rename inside one method, so the only places to touch are the declaration, the assignment in the try block, the validation expression and the switch. I'm not changing anything else here. The validation could be written as a simple 0–7 range check, but that is a separate change. The prompt string, the default "0" and the catch path stay exactly as they are. Since the variable is local, nothing outside the method can refer to it. A build would confirm no reference was missed. Behaviour is unchanged, so the same manual checks apply: entering 0–7 reaches the matching case, another number returns early, and non-numeric input goes to the catch.